When I export a tube layout to an MDB file and the write fails, the application still says "Exported <filename>" in the status bar. It never tells me that anything went wrong, so I only find out later when the file is missing or incomplete. The MDB writer already knows whether it succeeded. The export command should use that result: if the file could not be written, show a clear warning naming the file and do not claim success. The DXF and Mail Merge exports should keep working as they do now.

Right now exportFile takes an Action<string>. It shows a SaveFileDialog, returns early if the user cancels, calls the export delegate with the chosen path, and then always calls UpdateStatusLabel with "Exported " plus the file name. ExportMdb is a void method that calls CoreStarCompatible().Write(...) and drops whatever it returns. Since I am about to return that value as a bool, Write probably reports success or failure that way. Either way, the result never gets back to exportFile, so a failed MDB write looks the same as a good one.

The narrowest fix is to change the delegate to Func<string, bool> and have exportFile check the result. On false it shows a MessageBox with the file name followed by " could not be written.", titled with Program.VersionTitle and using the Exclamation icon, and then returns before the status label is updated. ExportMdb becomes bool and returns what Write gives it. I considered having ExportMdb throw instead. But exportFile does no exception handling for the other exporters, and a bool matches what the writer already hands back, so the flow stays linear.

ExportDxf and ExportMailMerge stay void. I don't know yet whether they can report failure, and changing their signatures could affect other callers I would need to track down. At their two menu registrations I wrap them in lambdas that call the method and return true, so their behaviour stays exactly as it is. I should still check whether ExportMdb is called from anywhere else. Ignoring a bool return compiles fine, but any caller that cares about failure would now want to look at it. If the user cancels the dialog, exportFile still returns before export runs, so neither the warning nor the status text appears.

A test should pin down that a successful MDB export still updates the status label with "Exported <path>", and that a failing Write causes the warning and leaves the status label unchanged. It should also check that DXF and Mail Merge exports still report success as before. Exceptions thrown by any exporter are handled as they were before this change.